When the search engine throws during the attachment step of a search, the in-flight counter (pageIndex) stays raised for good. After that the idle event can never fire, so the preview looks busy forever and later searches inherit a wrong count. The counter must always return to its prior value after the attachment step, whether the engine call succeeds or throws.

There are two places where the attachment search step runs inside the active-id check: the one in StartItemSearch and a second, later one that builds SearchParams. Each raises this.pageIndex with Interlocked.Increment, calls the engine, sets TotalHits from AttachmentTotalHits, and then lowers the counter with Interlocked.Decrement. The comments even admit that the decrement is skipped if the engine call throws. That means one exception leaves the counter too high for good, and the idle notification that depends on it probably never fires again. I could catch exceptions around the engine call and decrement there. But that changes error propagation, and the outer code already relies on its own try/finally. So I'll wrap the body after the increment in try and move the decrement into finally. That keeps the existing behavior, including any exception that bubbles out, and makes the decrement unconditional.

The stale-search guarantee stays in place, because the increment still happens only inside the activeSearchId check, so a stale search never touches the count. The comments that describe the skipped decrement need rewording in both places. A test should make the engine throw during the attachment step and assert that pageIndex is back to its starting value, and that the idle event can still fire afterwards.